When the configurator starts after an upgrade, it shows the settings from its own older settings file rather than the newer ones saved for IP Publisher. It should always open with the most recent saved settings, so users don't see or re-save stale values.

Today `LoadSettings` tries to bring "IP Publisher.exe.config" over to "IP Publisher Configurator.exe.config" with `File.Copy` and no overwrite flag. Once the configurator's file exists, that copy throws, the empty catch swallows it, and the old values stay. So the upgrade step only ever works the first time. I'll pass `true` to overwrite. I'll also move the copy into `Main`, before `Application.Run`, so it happens once per start and before the form or `LoadSettings` touches the config. Leaving it inside `LoadSettings` would tie a file-system side effect to every load call. It would also run later than it needs to, and Windows Forms reads the .config once at startup.

If the publisher file is missing, nothing is copied. If the copy fails, for example on a locked file, the error is still ignored and the existing configurator file is used. One test runs `Main` with two different files, closes the form on idle, and checks that the files now match. Another test runs `LoadSettings` in a separate AppDomain pointed at the configurator file. It checks that the fields are filled from that file and that the expected values come through for keys the file leaves out or that need converting.